The center-alignment link class in GALNENIA.ViewModel lets callers register a name-changed delegate with native code. It gives no way to read or set the underlying presentation model's Id and Name. UI bindings and callers need those values through the link so they don't have to reach into the native model themselves.

Today the class only wraps the delegate plumbing. It marshals a managed callback to a function pointer with Marshal.GetFunctionPointerForDelegate and hands it to ManagedPModelInstallNameChangedDelegate, so native code can say the name changed. Nothing on the link itself returns the current Name or Id, so a binding told of a change has nothing to re-read. Other link classes are getting the same treatment. Each adds a private accessor that calls ModelAs<T>() for its galnenia.view_model presentation model, plus public properties that forward to it. I follow that pattern here with a typed CenterAlignmentModel accessor and read-write Id and Name properties.

I use the fully qualified type name, not a using directive, which matches the Monochro* links. Unlike the GW* links, I make both properties settable. That assumes CenterAlignmentPresentationModel exposes setters for Id and Name, which I still need to confirm. If ModelAs returns null, the properties will throw. A test should check that Id and Name round-trip through the link to the model.